The array of per-UI auto-open flags in InGameLoader has a hard-coded length of 10. Opening arena or team-management screens by their UI instance type can run past the end of it. It should have one entry for every UI instance type.

Right now AUTO_OPEN_UI is allocated as new bool[10]. Its name and the way it is declared suggest it is indexed by eUI_InstanceType. The host program is starting to open more screens, such as the arena and UITeamManage flows. If any of those instance types has an ordinal of 10 or more, reading or writing its flag would throw an IndexOutOfRangeException. I still need to confirm how the array is indexed and which enum values are above 9. Either way, the fixed 10 does not follow the enum.

I could just raise the literal, but that only moves the problem to the next time the enum grows. Sizing the array as (int)eUI_InstanceType.EUI_MAX keeps it in step with the enum by construction, assuming EUI_MAX is the last entry. Every flag still starts out false, so indexes that already worked keep their behaviour. A test should open the highest-valued instance type and check that its flag can be set and read without an exception.